The query-building code in the data access layer that assembles folder (binder) and file search selects keeps the current field name in two local variables called `stramt` and `stramt1`. These names say nothing about what they hold, so anyone reading the several branches that build the schema filter has to trace assignments to learn that one holds the folder field and the other the file field. The variables should be renamed so their purpose is obvious. The generated SQL and all behaviour must stay exactly as they are.

The method declares `stramt` and `stramt1` as null strings near the top. In each branch that handles a folder field, `stramt` takes `fc.m_FieldName` just before `BinderStartPosition` is set and `binderItr` is incremented. Later it is used as the `{0}` value in the `ALSC.FIELDNAME = ''{0}''` filter. That filter appears both in `binderSelect` and in the folder-file select `BinderandFileSelect_New`. `stramt1` is set only inside the `fc.m_FieldDataType.ToUpper() == "FILE"` checks, and it feeds the same kind of filter in `fileSelect`. So the two variables hold different things: one is the folder field's name and the other is the file field's name. Nothing in their names shows that.

The need is only readability. The builder code is long and repeats itself: the same binder, folder-file and file blocks show up twice with small differences, such as which schema ID the folder-file filter joins on. A reader comparing those blocks has to remember what `stramt` means. I will name them `binderFieldName` and `fileFieldName`. "Binder" matches the table (`ALFS_BINDER`), the collection (`m_BinderFields`) and the neighbouring variables (`binderSelect`, `binderItr`). "File" matches `fileSelect` and `m_FileFields`. The project calls binders folders in its comments, but the code says binder, so the code's term wins.

I could go further. The field name could be read straight from `fc.m_FieldName` at each point of use, or the repeated blocks could be moved into a helper. I will not do either. The variable is set in one place and read later inside a different `AppendFormat` sequence. It is possible that `fc` or loop state differs by the time it is read, and I have not checked that across every branch. A plain rename cannot change meaning, while inlining or restructuring could. Other files in this layer are getting the same treatment at the same time, with names like `relationshipNode`, `searchTermTemplate` and `fileTextQuery` replacing placeholder ones. Keeping this change to a rename matches that work.

The edge cases come from how the variables carry state. Both start as null. If a filter runs before its variable is assigned, `AppendFormat` puts an empty string into the quoted field name. The rename keeps that exactly as it is, because every assignment and every read moves together. I must keep the two variables separate. Merging them, or swapping one for the other in any read, would change which schema field a select filters on. The folder-file select in the second branch joins on `ALFSB.SCHEMAID`, not `ALFSF.SCHEMAID`, and that select still reads the binder name. I also need to leave the odd spacing in the format strings alone, such as the tab in one `ON` clause and the missing space before `AND`. Those bytes are part of the generated SQL.

Nothing outside this method refers to these locals, so no other code has to change. I do need to update every occurrence: four reads and two assignments of the binder name, two reads and two assignments of the file name. A leftover old name would only fail to compile, so the compiler will catch any that I miss.

For testing, the useful check is that the SQL is unchanged. I would build a search over an object with one binder field and one file field in both branches, capture the `REandRFSelectQuery` text before and after the rename, and require the two to match byte for byte. The test should confirm in particular that the binder field name appears in both the binder and folder-file filters, and that the file field name appears in the file filter.